When the DTM is locked, the To Device button in the header bar still turns on as long as the user is connected, the view is not read-only, and the user level is not one of the restricted ones. A locked DTM should not let the user write to the device, so To Device must stay off while locked. Select and From Device should stay available.

The switch on _objAlwaysView.UserLevel treats SV4_NONE as close-only and SV4_MAINTENANCE as allowed to select and read but not write. Every other level keeps its first-pass values, and when the view is not read-only and _objAlwaysView.IsConnected is true, it sets EnableButtonDevice, EnableToDeviceButton and EnableFromDeviceButton all to true. That branch never checks _blnFdtLocked, so a locked DTM still gets a live To Device button. The fix is to tie EnableToDeviceButton to !_blnFdtLocked while the other two stay true. Folding the lock into blnReadOnly would be the wrong move, because it would also switch off Select and From Device, and reading from a locked DTM is still fine. The comment above the switch needs updating to say the lock condition applies.

I still need to check two things. First, whether other code that changes _blnFdtLocked reruns this enabling logic. Second, whether the maintenance branch already keeps To Device off no matter what. A test should lock the DTM while connected and at a full user level, then check that To Device is off and Select and From Device stay on. It should also confirm that unlocking turns To Device back on. The existing round-trip tests only click the handlers directly, so they do not cover button state.